Reading a bundle reports the wrong end position for each section: End lands one section length past where the section's data actually stops. Bundles also fail to open when the file is read-only or otherwise not writable, though they are only read. Both should just work.

When the sections are built, Start is taken from fs.Position, then reader.ReadBytes(lengths[i]) runs, and only then is End computed as fs.Position plus lengths[i]. By that point the stream has already moved past the data, so the length is counted twice. Dropping the addition and using the position after the read fixes it. It is also better than computing Start plus lengths[i], because if the file is truncated and ReadBytes returns fewer bytes, End still matches Start plus Data.Length. Any callers that worked around the old value probably need a look.

Separately, both places that open the bundle use new FileStream with only FileMode.Open. That asks for read-write access, which fails on read-only files even though nothing is written. Passing FileAccess.Read fixes that in both spots. A test should check, after extracting, that every section's End equals Start plus Data.Length.